The forms code is cluttered with casts that do nothing, such as converting a central unit's number or a DayOfWeek to int before passing or comparing it. They make the code harder to read and hide what the values really are. Remove them throughout the forms without changing any behaviour.

At present the week-start calculation takes today's date and casts DayOfWeek to int to test for 0. When it is 0 (Sunday), it steps back six days. FillHList is called with the active central unit's Nr and with each unit in Centrales, and each time Nr is cast to int first. C# lets the literal 0 convert implicitly to any enum, so comparing DayOfWeek straight to 0 still means Sunday. Nr is probably already an int, which would make that cast a no-op. Writing DayOfWeek.Sunday would read better, but I am keeping the edit to removing casts so it stays purely mechanical and matches the same cleanup in the other forms.

Before dropping each cast I need to check that the value's real type matches the parameter. If Nr turns out to be a byte or some other type, removing the cast could pick a different FillHList overload. The same goes for the null arguments elsewhere that lose their (SortedList<int, int>) or (TTDevice) casts, where overloads could become ambiguous. The build must compile cleanly, and on a Sunday the minimum date must still go back six days.